The masks meant to find two-pixel holes (2x1 and 1x2) in the disk image are built at 3x3 size, and the 1x2 mask ends up marking only a single pixel as the hole. Both should describe a real two-pixel hole with a one-pixel border.

A two-pixel hole with a one-pixel border on every side needs four cells in the long direction, but both get2x1Hole and get1x2Hole create a BitmapArray of 3 by 3. In get1x2Hole the middle row sets bits[1][1] and bits[1][2] to 0 and then sets bits[1][2] to 1. That last write overwrites the second hole cell, so the mask is really a 1x1 hole and matches nothing wider. The write was clearly meant for the right-hand border at bits[1][3], which a 3x3 array cannot hold.

I will size get1x2Hole as (4,3) and move the border write to bits[1][3]. Judging by that indexing, the first constructor argument is the extent of the second index. So get2x1Hole becomes (3,4), which gives it the extra cell along the other axis. I still need to check that the rest of get2x1Hole fills all four of its rows and leaves exactly two zero cells. I also need to check that the code applying these masks reads their size from the array instead of assuming 3x3.

A test should assert each mask's dimensions. It should also confirm that each mask has exactly two adjacent zeros in the right orientation and that every other cell is 1.